The pillar effect code builds its world matrices with a leading `(Matrix.Identity) *` in front of the rotation and translation product for the Floor, LeftWall and RightWall orientations. That factor does nothing and makes the expressions noisier than they need to be. I'd like these expressions tidied so they are easier to read and compare. The placement, rotation and movement of the effect must stay exactly as they are for every orientation. This is part of a broader readability cleanup of the pillar code.

Each orientation branch sets `world` to `(Matrix.Identity) * Matrix.CreateRotationZ(drawCount * 2) * Matrix.CreateRotationX(drawCount * 2) * Matrix.CreateTranslation(...)`. Multiplying by the identity leaves the product unchanged, so the first factor is dead weight. It makes three long lines harder to scan, and the real differences between the Floor, LeftWall and RightWall branches are the translation terms. Floor offsets by `MovementAxis * (1f - drawCount) - Vec3_XZ`. LeftWall and RightWall subtract `MovementAxis * drawCount` and add `Vec3_XY` or `Vec3_NegXY`.

I'm dropping the identity factor and nothing else. The rotation order (Z then X), the `drawCount * 2` angles and the translation arguments stay exactly as they are. The result should be bit-for-bit the same, apart from possible float rounding from one fewer multiply, and multiplying by an exact identity should not change any values. I'm also not merging the three branches into a shared rotation variable. That would be a real restructuring, and the branches use sequential `if`s rather than `else if`, so I'd rather keep their shape than risk changing which assignment wins. The same pass tidies related pillar classes: redundant casts, two redundant local matrix copies, the misspelled `alhpa` parameter and the `respTme` initialisation. Those are behaviour-neutral too.

For testing, I'd compute `world` for each orientation at a few `drawCount` values, including 0 and 1. The results should match the previous expressions, and rendering of the effect near floor and wall pillars should look unchanged.